The viewer misbehaves in several everyday flows. Ticking or unticking entries in the PMC, name, method or other filter drop-downs often does nothing, and closing a drop-down does not apply the new selection. The clear-filters button never appears on the filter bar, and the grids in the drop-downs sit off-centre instead of at the top-left. After a log loads, the tree's nodes are not reliably kept. Find has no entry point that takes the search text together with match-case and whole-word options. All of these should work as the menus and toolbar suggest.

Start with the filter grids. In both versions of dgvFilterItemSelected, one for the typed list and one for the ArrayList of states, the code decides whether a checkbox cell was ticked by comparing cell.Value with cell.FalseValue or cell.TrueValue using == and !=. These are object references to boxed bools. The committed value is usually a fresh box, so the equality almost never holds. One existing comment even admits it only matches the identical instance. As a result, the "select all" loop and the per-row state transitions take the wrong branch. I will switch every one of these comparisons to object.Equals, which compares by value. I prefer that to casting to bool because FalseValue and TrueValue are plain objects and may be null. I will also update the comment.

Next, closing a drop-down. OnOtherDropDownClosed, and probably its PMC, name and method siblings, forward to a shared routine that takes the sender, the ArrayList of states and the filter enum. I still have to write that routine. The key detail is that a tick made just before the drop-down closes is still an open edit in the DataGridView. So the routine first gets the host from the ToolStripDropDownButton's DropDown.Items[0] and calls EndEdit on its control; only then has the cell handler updated the states. After that, if FilterNeedsToBeApplied says something changed, it settles newlychecked, newlyunchecked and newlyindeterminate into their final states. It skips index 0, matching the existing loops that start at 1. Then it calls ApplyFilter with the filter kind.

The tree-load handoff is wrong in a quieter way. bgMapXmltoTreeView_Completed copies m_bgTreeNode's children into an array and calls AddRange on COLTTLogTree. The doc comment says AddRange moves them out of m_bgTreeNode, but it does not. The nodes stay listed under the background node, and a later clear of m_bgTreeNode would detach them from the visible tree. I will clear m_bgTreeNode.Nodes after the copy and before AddRange, and update the comment. EndUpdate still pairs with the BeginUpdate in MapXmltoTreeView.

Smaller items. bnClearFilters is never added to filterStrip, so I add it after methodFilter. Each ToolStripControlHost for the PMC, name and method lists gets ControlAlign set to TopLeft, because with AutoSize off the grid is otherwise centred in the host. For find, the main window needs one call that sets the text and both options and starts from the top. A Search overload taking the string and two bools will store m_sSearchText, m_bMatchCase and m_bMatchWords. It builds m_rSearchEx from Regex.Escape of the text, adds \b on both sides for whole words, and uses IgnoreCase unless match case is set. It then resets m_tnCurrent to null and returns FindNext(). Escaping matters because users type things like "ICapeUnit::Calculate()". I need to check that the regular-expressions namespace is imported, and I add a using for COLTTViewer so the view can reach types the main window and tests share.

Other parts of the project move at the same time. The main window gains a Main entry point that calls ProcessCommandLine, a status-bar item in the Window menu, F1 for help topics, and a handler that restores the case and word options when a saved search is picked. BlockCounter's CallList also gets initialised so it is never null.

For tests, the new suite opens a log through ProcessCommandLine and pumps messages until the status reads "Loaded". It should pin down that the nested call tree survives loading with the expected node count and icons. It should show that ticking a filter row and closing the drop-down actually changes what is shown, including a tick made right before closing. It should also confirm that the text-plus-options search respects both match case and whole words.